The data definition classes that load the game's tables are wordier than they need to be. Each one carries a public table-name constant that is used once, builds its objects field by field over several lines, and has a multi-line summary. I want ProjectileDefinition and its sibling loaders trimmed to one compact, consistent style that is easier to scan, while loading exactly the same data.

Right now LoadProjectileDefinitions clears Definitions and opens an ExcelTextDatabase on the k_table constant, "_Data_Projectiles". For each row it builds a ProjectileDefinition one assignment at a time from the "ID", "Speed" and "Damage" columns, stores it under its ID so a later duplicate overwrites an earlier one, and then logs the count. The constant exists only to name the table in that one call. I plan to pass the literal table name directly, build each definition with an object initializer on one line, shorten the summary to a single line, and change the log suffix from "projectile definitions" to "projectiles" so it matches the other loaders I'm trimming the same way.

Because k_table is public, dropping it breaks any outside reference to ProjectileDefinition.k_table. I still need to search the project for such uses, and for the matching constants on the sibling classes, before I remove them. Column names, field types and the keying by ID all stay the same, so a test should load the projectile table and check that the ID, Speed and Damage values in Definitions are unchanged and that a duplicate ID still resolves to the last row.